When a bullet reaches an enemy in the simulated engine loop, the collision is reported but the bullet keeps flying, unlike real physics, where the enemy's collider would stop it. Weapon tests then see results that depend on this pass-through and have to accept a wide tolerance.

Each step, after EngineHost.Step(dt), the loop scans every "Bullet" against every "enemy". When they are closer than 0.5f, it calls EngineHost.Collide(bullet, enemy) and does nothing else. The bullet keeps its velocity. It can pass through the enemy, reach other enemies, or stay within range over several steps, and each of those steps probably reports another collision. The game's own collision handling may remove the bullet, but the harness should not rely on that. Its job is to imitate what the engine does, and a collider stops a rigidbody. So right after reporting the hit, I set bullet.rigidbody2D.velocity to Vector2.zero. I don't deactivate or destroy the bullet in the harness, because that is game logic, not physics.

With bullets stopping where real physics would stop them, the WeaponsTest check on m.transform.localScale.x can narrow from 0.51f–0.6f to 0.56f–0.58f. The tighter range pins down that a stopped bullet gives consistent results. Other tests that use bullets probably need a look in case they counted on pass-through.